The fake PLC service can corrupt or lose its persisted variable state. A write from a variable's OnWrite handler can race with the save done on Terminate. Writes and the final save should never interleave, so that the stored state stays consistent across restarts.

Right now each cached variable's OnWrite handler assigns into `state[name]` with no synchronization. Terminate calls `state.Write()` first and only then sets `stopped`. So a variable write arriving on another thread can mutate the state while it is being serialized. A write can also land just after the save and be silently dropped. Nothing else I can see guards `state`, so I'll use the `state` object itself as the lock.

I'll wrap the OnWrite assignment in `lock (state)`. In Terminate I'll signal `stopped` before saving, so any background loop waiting on it winds down first. Then I'll do `state.Write()` under the same lock. Creation code that calls `state.Set` and `TryGet` still runs unlocked, and that still needs a look if variables can be created concurrently. A test should fire writes from several threads while calling Terminate and check that the saved state is well-formed and holds the last values written before the save.